The parsed NFS-e note model names its street-number field `Numero2`, which is unclear and easy to mix up with the note's own number. Rename it to something that plainly means the address number, wherever it is read, so supplier and client registration code is self-explanatory.

The shared NFS-e parser fills a property called `Numero2` from the party's "Numero"/"nro" element, next to `Endereco`, `Complemento` and `Bairro`. The "2" suffix is unclear. It says nothing about being part of the address, and it sits awkwardly beside other numeric fields on the note. The entry-note importer copies it into `DadosCadastrarFornecedor.EnderecoNumero` and the billing importer copies it into `DadosCadastrarCliente.EnderecoNumero`. The target property on `DadosCadastrarParte` is already called `EnderecoNumero`, so I'll rename the source property to match. That makes the mapping read one-to-one.

This is a pure rename, so parsing and values do not change. The model, the parser assignment, and both importers must change together or the build breaks. Other references to `Numero2`, such as tests, probably exist and still need a search. A test should check that the "Numero" or "nro" value ends up in the registered party's `EnderecoNumero`.